In the view search screen, picking a job while a vessel is selected, or a vessel while a job is selected, loads the selection twice. The scan vessel and the job details are fetched from the DeepView API two times for one click. That doubles the work and the network traffic, and it can make the viewer refresh twice. One selection change should load its vessel, and its analysis if a job was picked, exactly once. The other selection should still be cleared as it is today. A test should pin this down so it does not come back.

Right now `OnSelectedVesselChanged` clears `SelectedJob` whenever a vessel is set, then calls `UpdateSelection`. `OnSelectedJobChanged` does the same the other way round. Clearing the other property fires that property's own change handler. That handler sees its property is now null, skips the clearing branch and calls `UpdateSelection`. Control then returns to the first handler, which calls `UpdateSelection` a second time. Both calls run with the same final state, so the work is simply repeated. Going by what the test will check, `UpdateSelection` probably fetches the scan vessel and, for a job, the job details through the DeepView API, so each switch costs two rounds of requests.

The smallest fix is to make each handler do exactly one of two things. If the new value is non-null and the other property is also set, it clears the other property and leaves the update to that property's handler, which by then sees the final state. Otherwise it calls `UpdateSelection` itself. I also considered a re-entrancy flag around `UpdateSelection`, or a suppress-notification wrapper while clearing. Both add state and still depend on the order the handlers run in. Leaning on the handler that already fires for the cleared property keeps the flow easy to follow, and I'll write that down in a short doc comment on the handlers.

Edge cases. Setting a vessel when no job is selected must still update, and the "other is null" branch covers that. Clearing a selection to null must still update, so the view empties. Because the clearing branch only runs when both are non-null, a handler never sets the other property to a value it already holds. That matters because a setter with no real change probably doesn't notify, and then nothing would update at all. This is worth keeping in mind when I check how the bindable properties raise their change callbacks.

The tests need some support. The helper `Create` currently passes null for the DeepView API to `Initialize`. It should take an optional `IDeepViewDemoApi` and pass it through, so a mock can count calls. The `Vessel` helper should set `LastScanDateTime`, since loading a vessel probably needs a scan time to pass to `GetScanVessel`. The test file will then need the Scans namespace for `ScanDateTime`.

The test should select a vessel and then clear the mock's invocations, so only the switch is counted. After selecting the job it checks three things: `SelectedVessel` is null, `GetScanVessel(1, …)` ran once, and `GetJobDetails(10)` ran once. It then selects the vessel again. That should clear `SelectedJob`, raise the scan-vessel count to exactly two, and leave `GetJobDetails` at one call in total. Under the current handlers each of these counts would be doubled.